The filter editor's Type list labels each filter type by the enum's ToString() and looks that name up in the resources. EFilterType has several alias members that share a value with a real type, for example Lp1Pole and LowPass, Horn, HornEq and CDHorn, or FirLp and Bessel. Because of this, a value can print under an alias instead of its own name, so the list can show wrong labels or miss resource entries. Each filter type should print under one name of its own, with None first, and nothing that switches on filter types should behave differently as a result.

This history code builds the undo command for a filter by switching on the byte filter.FilterType, with each case label an enum member cast to Byte. It uses the alias names. Lp1Pole, Hp1Pole and Ap1Pole give a pass filter command. Low and High give shelving. Peq gives PEQ. HornEq gives horn. FirLp, FirHp and FirBp give a crossover command. NotSet gives a clear command. In the enum, each alias is set equal to a real member: LowPass, HighPass, AllPass, LowShelving, HighShelving, PEQ, CDHorn, Bessel, Butterworth, LinkwitzRiley and None. When an enum has several names for the same value, ToString() is not guaranteed to return any particular one of them. That is the real cause of the bad labels in the Type list.

I could keep the aliases and map the names in the editor instead, but then every place that prints a type would need the same fix. Dropping the aliases so that each value has one name fixes the problem once. The cost is that every user of an alias has to move to the canonical name. Here that is a rename only: the byte values are identical, so each case still matches the same numbers and builds the same command. This includes the Fir* names, which map to Bessel, Butterworth and LinkwitzRiley even though their names suggest something else. The case labels stay distinct after the rename, so there are no duplicate-label problems. Crossover, CrossoverLow, CrossoverHigh, CrossoverHighLow and BandPass keep their own numbers and are untouched.

The Kanab device manager and the CommonUI filter model need the same renames. Other uses of the alias names across the project, including the resource keys, still need checking. A test should take the distinct values of EFilterType, call ToString() on each, and assert the exact ordered list: None first, then the canonical names through BandPass.